On the invoice filter forms, entering an amount range where From is greater than To shows a warning, but the search still runs. It uses whatever amount bounds the filter object held from an earlier fill, so the user gets a grid that doesn't match what they typed. A reversed range should stop the fill after the warning.

Today, when both amount boxes hold numbers and From is greater than To, the code shows "Starting Amount Should Be Less then Ending Amount" and focuses txtAmountFrom. It never assigns AmountFrom, and then it keeps going. ObjInvoiceFilter lives as long as the form, so AmountFrom keeps its value from the previous fill. The later To-side check is the same comparison seen the other way. It shows a second message and also leaves AmountTo stale. The grid is then filled with old bounds. The cleanest fix is to return right after the first warning, with focus already on From. I prefer that to setting defaults or clearing the bounds, because any value I pick would still fill a grid the user didn't ask for.

With the early return in place, the To-side reversed branch can no longer be reached for that case. I'll keep it and reword its comment to say the range has already returned above. The same block is copied into several sibling forms, so each one needs the same return and comment update. Tests should check that a reversed range shows only one message, leaves the grid as it was, and leaves the bounds unchanged. A valid range, an equal From and To, and the "." or empty inputs should behave as before.